The card-area and selection functions are hard to read because every call through a Clojure var's root value is written with a double cast: the result of `getRawRoot()` is cast to `object` and then to `IFn`. One argument, `CardWithoutClickAndDragVar.getRawRoot()`, is also cast to `object` for no reason. The noise hides what each line actually does, such as which var is called with which arguments. I want these call sites to read plainly, with exactly the same runtime behaviour. That makes the hand, score and bottom area branches easier to review and maintain.

Right now every function in this file calls Clojure functions through patterns like `((IFn)(object)EqualsVar.getRawRoot()).invoke(...)`. This covers `ShowingUserPosition`, `CardWithoutClickAndDragSelector`, `CardSelectionUpdater`, `CardAreaClickHandler`, `CardDragOffsetApplier` and `HandCardDragUpdater`. The same shape repeats for `SeqPredicateVar`, `SeqVar`, `ContainsVar`, `AssocVar`, `MapVar`, `FirstVar`, `SelfIsDealerVar`, `UpdateAreaCardsVar`, `UpdateVar`, `PartialVar` and `GameTypeDragCfgVar`. The intermediate `(object)` does nothing. `getRawRoot()` already yields an object reference, so casting it to `object` and then to `IFn` is the same as casting it straight to `IFn`. In the default branch of `CardAreaClickHandler`, the value passed to `UpdateAreaCardsVar` is also wrapped in `(object)`, where `invoke` takes `object` anyway.

I drop the inner `(object)` from each of these var-root calls and keep the single `(IFn)` cast. I am deliberately not touching the logic around them. That includes the truthiness tests of the form `x is bool ? (bool)x : x != null`, the exact `[hand 0]` and `[bottom 0]` matches, the score match on the first element of the area id, and the argument order in the `partial` calls. The comments there describe behaviour callers depend on, and changing any of it would turn a readability cleanup into a behaviour change. I also leave the `(object)` on the true arm of the ternaries in `ShowingUserPosition` and `HandCardDragUpdater` as it is. It is harmless, and the other arm is `null` or a plain object.

I could go further, for example by rewriting the truthiness checks into a helper or collapsing the `bottomTest`/`dragCfgTest` aliases. I decide against that here. A helper is new surface area, and the aliases mirror the test-then-bind shape the branches follow. Keeping the edit to pure cast removal means each line compiles to the same operation and is easy to verify by reading.

On edge cases, the runtime semantics are identical. If a var root is not an `IFn`, the single cast throws the same invalid-cast error the double cast did. If a root is `null`, the cast still yields `null` and the following `invoke` fails the same way. Boxed longs such as the `0L` in the vector literals and the keyword lookups through `RT.get` are untouched. Nothing about arity or `HasArity` changes.

A few similar spots remain, such as `((IFn)(object)ScoreExpandedKeyword)` in the score branch and the `(ISeq)(object)` casts around the `SeqVar` results. Those probably deserve the same treatment later. I keep this pass to the var-root calls so the scope stays small and reviewable. Other files that use the same pattern still need a look, but nothing outside this file has to change for it to compile.

For tests, the goal is to pin down that behaviour is unchanged. `CardAreaClickHandler` should still route `[hand 0]` to the drag or swipe path depending on `GameTypeDragCfgVar`, route any score id to the score toggle, and route `[bottom 0]` to the toggle only for a dealer. It should strip clicks otherwise, including for nil ids. `HandCardDragUpdater` should return the normalised map untouched for non-hand areas. `CardDragOffsetApplier` should still turn position [10 20] with offset [3 -5] into [13 15]. `ShowingUserPosition` should still give true for matching positions and nil when a value is missing.